The client call for the ItemsAPI getModelDetail endpoint returns a bare object, so callers get no typed model details. They have to cast or reparse the result by hand. The call should return a typed list of model detail responses that callers can use directly.

At present getModelDetail posts the list of model ids to api/v1/ItemsAPI/getModelDetail and deserializes the reply as object. Every consumer then has to guess the shape or convert the result again. The service interface declares the same Task<object> signature, so both must move together. A contract type for the response already exists in the MakerMaintainer contracts namespace. I'll use List<ModelDetailResponse> as the PostAsJSon type argument, add that using, and keep the request type and URL unchanged. The neighbouring getMakerDetail still returns object, and I'm leaving it alone here.

Other typed client methods rely on the generic PostAsJSon and avoid per-call parsing, so I'm following that pattern too. Callers that cast or deserialize the old object result probably need a look, because they would break or become redundant. A test should post a few ids against a canned JSON array and check that the fields map into ModelDetailResponse. It should also cover an empty array.